Several popups in the generated scenes do not hold the text and icon objects that belong to them. The nickname box, the story detail popup, the account input and account info canvases, the event card purchase info and the arena play button each sit apart from their labels. When such a popup is shown or hidden, its texts stay where they are, which leaves stray labels on screen or leaves popups empty. Each of these popups should own its labels, so that they show and hide together, the same way the pvp call popup's texts already do.

Right now the user-data part of scene building puts the pvp call texts under pvpCallCanvas by hand. It loops over the three Text fields and sets each transform.parent. In the main scene, the popup texts are created but never placed under their popups: nickInputDesc, nickInputBtnText, nickPreText and nickInputText under nickUI; storyText and the reward texts under storyDetailCanvas; PassWordInputText under accountInputCanvas; ID and PW under accountInfoCanvas; eventCardPeriodText under eventCardPurcahseInfo; and the arena reward texts and the CP and SGP icons under arenaPlayBtn. Since SetActive on a popup only affects it and its descendants, these labels ignore the popup's visibility.

Another part of the same partial class already has an Under(GameObject, params Component[]) helper, used for the magic card texts. I'll move it beside Hide so all the scene builders share it from one place. Then I'll write each parenting as a single call instead of repeating the manual loop. The pvp call loop becomes one call too, so there is one way to do this. Because the helper takes Component, I can pass Text and Image fields together, which the arena icons need. For canvases held as components I pass .gameObject. nickUI and eventCardPurcahseInfo are probably plain GameObjects already. The field name eventCardPurcahseInfo is misspelled, but I keep it as it is.

Order matters. The Under calls have to run after the popups and texts exist, and the pvp parenting must still come before Hide, so that hiding the canvas hides its texts. Setting transform.parent keeps world position, which is what the old loop did. A test should build the scene, check that each listed text's transform.parent is its popup, and check that hiding a popup leaves none of its labels active in the hierarchy.